The display change watcher reacts to Windows device and power notifications, but no test guards which of those notifications should make it report a display change. The wanted behaviour is that it reports when a device arrives and when the laptop lid closes. It should stay quiet when a device is removed, and on the first lid-state report Windows sends after registration, which only states the current position. Without a regression test, a refactor could bring back spurious or missed refreshes unnoticed.

DisplayChangeWatcher exposes WndProc and a DisplayChanged event, so I can drive it straight from a test with synthetic messages and no real window. It handles WM_DEVICECHANGE, where DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE tell it whether a device came or went. It also handles WM_POWERBROADCAST with PBT_POWERSETTINGCHANGE, where lParam points to a PowerBroadCastSettings block. I don't plan to touch production code. The aim is to pin down the rules the watcher is supposed to follow so later edits can't change them quietly.

The lid rule is the subtle part. After a window registers for the lid-switch power setting, Windows sends one notification at once carrying the current state. If that first report counts as a change, every start-up triggers a needless refresh. So I feed a run of lid values (open, open, closed) and expect one event from the whole run. I think it comes from the close, but I only assert the total. I build each payload as a real PowerBroadCastSettings with the lid-switch GUID, a DataLength of 1 and the state in Data. I marshal it into unmanaged memory with StructureToPtr and free it after each call, since the watcher reads lParam as a pointer.

On ordering, I send the removal first and check the count is still zero. Then I send the arrival and check it reaches one, which keeps the removal case apart from the arrival case. The final count of two then shows the lid run added exactly one event. The hwnd argument can be IntPtr.Zero, and I share one handled flag across the calls, because the test only checks the event count.